Logging fails outside Windows. Building a stack trace for a log entry assumes a two-character line ending and throws there. The log folder paths are also hard-coded to C:/. The stack-trace helper should work wherever Environment.NewLine is a single character, and the Windows output should stay as it is.

getStackTrace splits System.Environment.StackTrace on Environment.NewLine.ToCharArray()[1]. On Windows NewLine is "\r\n", so index 1 is '\n'. Where NewLine is just "\n", the array has one element, and index 1 throws IndexOutOfRangeException before any splitting happens. So every call throws on those platforms, which probably breaks whichever log path asks for a trace. The log file locations are being moved off the fixed C:/ root in the same effort, so this helper is the other blocker to running there.

I will split on the literal '\n'. That is the character Windows was already using, so Windows keeps the same frames, each still ending in '\r'. I will also reword the doc comment to say that. Splitting on the full NewLine string would drop the '\r' and change the Windows output, so I am not doing that. The indexing of stackLines[3] to [5] stays the same, and it still assumes the trace has at least six lines. A test should check that getStackTrace does not throw when NewLine is "\n" and that it returns three frames joined by "\n".